Replaying a Dominion record from the records page only works if a room was joined first. The seats and turn time are taken from that earlier room and not from the record. A replay started straight from the Hall should get both from the record itself, so any record can be watched on its own.

Right now the Dominion replay test sets up by joining a room, tapping the return button to go back to the Hall, and clearing the sent messages. It then replays a record whose header is a bare `Play.Head()` followed by a 101 message carrying `Members`. The replay therefore leans on state left over from the room, and the comment in the test says the turn time stays. A record opened from the Hall with no room behind it has no seats or turn time to fall back on.

I want the record's header to carry the player count, the turn time and the member list, as in `Play.Head(2, 30, Members)`. I will start the test from `Seated.InHall` with no room joined. The Carcassonne replay test moves to the same header form and also checks that the player names Ann and Bob reach the name labels. For Dominion, the test should still reach `Dominion_RunMode.PlayVideo` and show the dealt hand. That proves the replay works without any earlier room.